When a character is dressed in a coat and a new instance of the model is shown, the coat does not come back. Jackets, pants and other saved pieces are restored, but the coat slot stays empty. The chosen coat should appear like the other items.

ChangeCoat stores the selected index in recordId["coat"] and loads the texture from dressup/coat/coat_0/{idx}.png, so the choice is saved. ShowDressup never reads that key back, though. It walks the saved ids and calls ChangeJacket, ChangePant and the rest, with no coat step. A comment in ChangeCoat even notes this. The fix is to make ShowDressup read the coat back. I'll add a branch placed between the jacket and pant checks that uses the same guard as its neighbours: the key must exist and the value must be greater than 0. That way an unset or zero coat is skipped, just as the other slots are skipped. The stale comment goes away.

I'm keeping this consistent with the existing pattern rather than building a generic loop over slot names. A loop would touch every other slot and risk changing how they behave. For the test, I'll go through the level flow to the dress page and assert that the g_coat_0 slot's texture name becomes dressup/coat/coat_0/1.png within the run window.